The save routines in our model classes build their UPDATE statements column by column. They use a boolean local that stays true until the first changed column is written, so the comma is left off the first SET item. Its name, and the comments that explain it, are meant to read the same in every model class. The rename should happen everywhere together so no file is left behind. Behaviour must not change at all. Every class must produce exactly the same SQL text, parameters and change detection as it does now.

Today the update path in this class declares a local `firstColumn` set to true just before it checks `ExistsInDatabase`. Each changed property is compared against its underscore snapshot, and this happens for Supplier, SenderID, AccountNum, ClientID, API_KEY, Secret_Key, WebAddress, Active and ClientPhone. For each one that differs, the code appends `(firstColumn?"":",")` plus the `[Col]=@Col` fragment to `cmd.CommandText`, adds the matching parameter, sets `columnsAdded` to true and clears the flag. The explanatory comment above the declaration names the variable as well. Several other model classes follow the same pattern with the same flag, next to their own "anything changed" booleans (`actualChange`, `modified`, `sqlUpdate`). The task is to rename the flag everywhere in one pass, so the name and the comments describing it stay consistent.

I plan to rename the variable to `first` and change only the identifier and the comment text that mentions it. I won't reword or restructure anything else. I'm not turning the conditional into a string join or a list of SET items, even though that would remove the flag altogether. That would be a behavioural refactor across many save methods, and the task explicitly wants identical SQL. A plain rename is safe to review. Every use is a declaration, a ternary test or an assignment to false.

In this file I keep the existing column alignment on the `columnsAdded` and reset lines as they are. Re-aligning them would add whitespace churn without benefit. The comment's worked example stays word for word apart from the name, because the output it describes does not change. The parameter sizes (80 for Supplier, 15 for SenderID, 1000 for WebAddress, 11 for ClientPhone and so on) and the separate handling of the nullable `Active` are untouched.

The main edge case is name collision. Before I rename, I need to confirm that no other local, parameter or lambda variable called `first` exists in the same method scope in each affected file. If one did, the rename would fail to compile or, worse, silently capture the wrong variable. A `First()` LINQ call is harmless, but a local is not, so I'll check each method rather than assume. In one of the other classes the test is written inverted, as `(!firstColumn ? "," : "")`. I'll keep that form and only swap the name, so its logic stays identical. I'll also make sure no occurrence is missed in a file. A half-renamed method would not compile, and the build will catch that quickly.

The rename has to be applied in every model class that uses this pattern, not just this one. Several are known already: the one with Tag, PrCode and GS_Time, the EC_TransitTime one, and the ECMaster_POData one. Others probably use the same pattern and still need a look, so I'll search the project for remaining `firstColumn` occurrences, including in comments, and leave none behind.

For testing, what matters is that generated SQL is unchanged. A test for this class should change exactly SenderID and Active on a loaded instance. The resulting command text should then contain `[SenderID]=@SenderID,[Active]=@Active` with no leading comma, and `columnsAdded` should be true. A second case changes a single column and checks that the SET list has no comma at all. A third changes nothing and checks that `columnsAdded` stays false. Similar checks on one or two of the other classes would show the rename kept the comma placement identical there too.